None of the settings actions can be used from menu buttons. The Settings category wants to bind rounding, the disconnect button, notifications, the FPS counter, handedness, change theme, reset theme and refresh menu as plain parameterless actions. It also needs OpenCategory and SetButtonsType to take just a category number. Today the only way in is through the internal state-passing handlers.

Cycling themes also needs a fix. Pressing Change Theme after the last theme must return to theme 0 and apply the light colours, not stop or leave the old colours in place.

Every handler in SettingsMods uses the same state-machine signature: ref nextState, ref exitCode and ref unusedInt. The theme handlers add a long run of ref flags for each theme, the wrap flag and an unused object. A theme handler does its part, then names the next step by setting nextState. For example, CheckThemeOne goes on to the next check. The last step before a refresh is CheckThemeWrap, and ApplyLightTheme sits at state 14. Nothing in the class drives these chains for a caller. The button table holds Action delegates and can't supply ref arguments, so nothing can be bound to it.

The theme chain has a gap at state 32. When CheckThemeWrap matches, the flow needs to set themeindex back to 0 and continue at state 14 so the light theme's colours get written. No handler does that yet. I'll add one that has the full theme signature, sets themeindex to 0f and sets nextState to 14.

To drive the chain, I'll use a table of theme handlers indexed by nextState minus 14. It covers states 14 through 33. Several consecutive states share a check, so CheckThemeTwo through CheckThemeWrap each appear twice. State 32 is the new wrap step and state 33 is RefreshMenu. The driver starts with exitCode at -1, calls the handler, and returns once exitCode changes. Otherwise it looks up the next handler from the table. This relies on no handler ever setting exitCode to -1, which I'll write down in the doc comment. I prefer this to a switch over nextState, and also to flattening each handler into a plain method. The table keeps every existing handler body untouched and shows the state mapping in one place. Rewriting the handlers would touch far more code for no gain in behaviour.

The non-theme handlers probably finish in a single call, so their runner only sets up zeroed locals and calls them once. That is worth a quick check against the handler bodies. OpenCategory and SetButtonsType take an extra category argument, so they get their own small wrappers. The public names have to match what the button table calls, so they mirror the handler names. The overload taking a Handler resolves to the ref version, which keeps something like ToggleRounding() => Run(ToggleRounding) unambiguous.

One edge case is a nextState outside 14–33, which would index out of the table. Every chain has to land in range before it sets exitCode. The states inside the table look consistent, but I should check the starting values that NextTheme and RefreshMenu hand off. Another is the ninth press: after theme 8, a press must reach the wrap step rather than ending early.

Tests should cover four things. Each toggle should set and then clear its Settings flag, and the button should be redrawn in the enabled or disabled colour. Round Menu should flip ifshouldround and flip it back. Settings should open category 1 with the page reset to 0 the first time, then keep the page on a later open, and Return should go back to category 0. Eight theme changes after a reset should reach themeindex 8 without touching a background colour that was set by hand. The ninth change should bring back index 0, the white background and buttons, the light enabled colour and the purple outline. Finally, Refresh Menu should redraw from whatever colours are current.